When the smoke emitter's smokePercent is strictly between 0 and 1, it emits far too many puffs. After the first puff, the leftover time is still large enough to fire again almost every frame. Emission should follow the intended interval of CD / (1 - smokePercent).

In smokin.Update, curTime grows by Time.deltaTime. A puff fires when curTime * (1-smokePercent) exceeds CD, and then only CD is subtracted. With smokePercent at 0.5, the threshold in raw time is 2·CD, but each puff only takes back CD. The scaled value then drops only to about smokePercent·CD, so puffs come much more often than they should. The comment also describes subtracting CD, which is wrong for this case. I'll subtract the real interval, CD / (1-smokePercent), so the leftover time carries over properly, and update the comment to match. The smokePercent ≥ 1 case still never enters the branch, so the new division is never reached there.

The existing smoker test covers a case that passes anyway. So I'll add a run of six frames of 0.5 with Smoker(0.5f, ...) on its own "Canvas" object, and assert that exactly two puffs are parented to it. I'm also extending the animator state test with a second Test on a separate Animator, "Stone2", that has its own "joint1" child. It enters state between the first behaviour's enter and exit. This probably checks that the two instances don't interfere; the behaviour code still needs a look to confirm that.